Invisibility tests currently force the end of invisibility by hand, either by clearing the `invisible` flag or by calling `OnInvisibiltyEnded` directly. They should instead check that invisibility wears off by itself as game time passes, with the cooldown from the cast continuing afterwards.

Today the cooldown test resets `invisibility.invisible = false` right after the cast. The comment says this marks the first cast as seen, so only a second cast could set the flag again. A later test calls `invisibility.OnInvisibiltyEnded()` itself before checking that the player is visible and the cooldown reads 4. Both shortcuts skip the real expiry, so they would pass even if invisibility never ended on its own. The reroll test in the sibling file has the same weakness: it calls `OnInvisibiltyEnded` before checking that the slot changed.

I'll drop the manual reset and the direct calls and just step the host. The first test steps 470 and expects visibility back, with the cooldown started at the cast still running. The second steps 181 and expects visible and a cooldown of 4. The reroll test steps 180 instead. These step counts probably need to sit just past the invisibility duration, which I still need to confirm against the component. While in the reroll file, I'll also pin that a teleport changes on its second press, after the first press places the marker, and update its header comment to match.